NetworkBase gives managed code no way to call the game object's native Start. Code that holds a NetworkBase, or a subclass such as a trap, needs to run that start-up logic, including any override the object's own class defines.

Today NetworkBase holds method-info pointers for members such as __initializeRpcs and __getTypeName, but it has nothing for Start. I'll add a public virtual Start that calls the native method through il2cpp_runtime_invoke and raises any native exception with Il2CppException.RaiseExceptionIfNecessary. I'll resolve the method with il2cpp_object_get_virtual_method on the instance rather than invoking the base MethodInfo directly, so a derived native class's override runs. TrapObject's CheckExecutable does the same thing.

I'll set the pointer in a field initializer that looks the class up by name ("MibeVik.dll", empty namespace, "NetworkBase"). Field initializers run before the static constructor sets the class pointer, which is the same reason the SeriLogger and MonoBase parts give for doing it this way. Start returns void, so the invoke result goes unused. A null native pointer fails in Il2CppObjectBaseToPtrNotNull. A test should check that calling Start on a subclass instance runs that subclass's override, and that a native exception reaches the caller.